If one of the installer files cannot be downloaded from the server, the launcher still goes on and starts BraberenInstaller.exe. That exe may be missing or stale, and the installer runs without its full set of files. When any download fails, the installer should not be started, and the user should see a message saying the Mbn service installation failed.

The launcher calls EvriLio.DownloadFile once for each installer file, including FILE_UNINSTALLER and FILE_INSTALLER. Each call sets ServerUri and DownloadFilePath on braberenDownloader, then calls DownloadFileSync and sleeps for a second. The return value of DownloadFileSync is thrown away, so after the downloads the code builds the /RunAs /Logoutput arguments and launches the installer whatever happened. I will treat a nonzero return from DownloadFileSync as a failure. I still need to confirm that this is its convention.

I don't want to stop at the first failure. I'll keep a private bool on the instance that is set to true when any download fails, and let all downloads run. After the last one, if the flag is set, I show a MessageBox with "Ｍｂｎサービスのインストールに失敗しました。" and return before the installer is started. This keeps DownloadFile's signature as it is. A test should withhold one served file and check that installer-args.txt never appears. The existing success test should still see all 18 files copied and the four installer arguments.